The box boss's jump height isn't consistent. Its launch depends on how many frames it spends near the ground before lifting off, so it can get pushed more than once and fly higher than intended, replaying the jump sound each time. Near the side walls the sideways shove is just as uneven. The boss should launch at a fixed speed, once per landing, and make one jump sound per jump.

Right now the boss acts whenever transform.position.y is below 0.5, and Jump calls rb.AddForce(0, jump, 0). The launch is a force, so one call may not move the body far in a single step. On the following frame the boss is probably still below 0.5, so the gate lets it act again. That can stack another push and another PlayOneShot(sound_jump). The wall shoves at x beyond wall or below -wall are forces too, so they have the same problem. I'll extend the gate with rb.velocity.y <= 0. A boss that is already rising then takes no new order, while a boss standing still or falling near the ground still can.

I'll also set the velocity directly to jump on y, keeping x and z. At the walls, x becomes -jump or +jump. I considered ForceMode.Impulse, but that would still add onto whatever velocity the body has, and an exact value is easier to reason about and to test. Setting x outright at the wall also cancels any drift toward the wall. The test should check that velocity.y equals 10 exactly one step after the jump. It should also check that the played sounds are still only the single "jump".